The unit attack and targeting code is full of casts that do nothing. Ranges are cast to float when they already are floats, and enemies returned by the search are cast to WorkObject before being assigned to Target. This noise makes the range selection and target assignment harder to read and review. The logic should read plainly, with the same behaviour as now.

When the code walks the bullet items, it sets the building attack range from items whose AttackType is BuildAttack. For every other item it keeps the larger of the stored and the item's MinRange and MaxRange. Every operand is wrapped in a (float) cast. In the targeting paths, the result of ActionCollision.FindEnemy (and probably a similar search in the second spot) is cast to WorkObject before it goes into Target. I'm fairly sure these casts are no-ops. MinRange, MaxRange and the attackUnit/attackBuilding fields should already be float, and the enemy should already be a WorkObject or a subtype of it. I'm dropping the casts rather than changing any types.

The comparisons must stay exactly as they are. The min check uses <=, the max check uses <, and the ternaries keep the same branches. I'll check the declared types first. If MinRange were double or decimal, or FindEnemy returned a base type, removing the cast would either fail to compile or change the conversion, so a clean build confirms it. A test should pin down that the chosen unit min and max ranges, the building ranges, and Target after a successful search are the same as before. I'm doing the same tidy-up in the button and team color code elsewhere.